Under mono, the AI denoising operation fails when it hands an image to its external helper process. The helper cannot reach the pipes the form sets up for it. The operation should work under mono as it already does on Windows, without hanging if the helper dies.

Right now the code calls `DisposeLocalCopyOfClientHandle` on both `pipeIn` and `pipeOut` immediately after `proc.Start()`. The point is that a later pipe read sees end of stream if the helper exits. On Windows that is fine, because the child inherits the client handles. Under mono the helper inherits no handles and instead opens our local copies through /proc. If we close them right after starting it, those copies are probably gone before the helper can open them.

So I'll keep both handles open until the helper has reported back. That means closing them right after the check that throws "External process failed", and before the loop that reads `planeImageByteSize * 3` bytes. That read loop is where the end-of-stream behaviour actually matters, so it keeps that protection. The gap is that if the helper dies before it reports, the early read isn't covered by the end-of-stream behaviour, and that path still needs a look.

There is a related problem elsewhere. `SetStatus` should use `BeginInvoke` rather than `Invoke`, because the UI thread may be blocked waiting on the reporting thread, and `Invoke` would then deadlock.

A test should run the operation under mono through to a complete result. It should also check that a helper exiting after its report ends the read instead of hanging.